Opening a library whose file name starts with "sea" but has no digit after it, such as "seawater", throws instead of loading as a current-format library. Separately, the four-byte data pointer field comes out with its middle two bytes swapped. Both should load correctly.

ExtractVerInfo only checks whether the lowercased name starts with "sea" before parsing digits as a version. The summary comment even admits that a name with no digits throws. So an ordinary name like "seawater" cannot be opened. I want to require at least one digit right after "sea", meaning the length is over 3 and the character at index 3 is a digit. Any other name then falls through to the current-style path. I prefer this to catching the parse failure, because it keeps the rule explicit, and I will correct the comment to match. A test should write the same library as "sea250" and as "seawater" and check that both give the same Y values.

In the pointer case, x, y and z are read and then the fourth byte goes into bits 24 and up. But z is shifted by 8 and y by 16, which puts y and z in each other's places. The value should be built low byte first: x, then y in bits 8 to 15, then z in bits 16 to 23. A test with bytes 3, 1, 2 and 4 should give the hex text "4020103".